The gesture callbacks in ScheduleLayer are named ctk, ctm, cto, ctq, ctr, cts, ctt, ctu, ctv and ctw. The names say nothing about what each one does. Anyone reading the menu setup has to jump to each method and read its summary comment to learn that one switches to the daily tab and another reads a reward button. This makes the accessibility wiring hard to review and easy to get wrong. I want each callback to have a name that says which tab, reward slot or panel element it serves. Behaviour must stay exactly the same.

The menu setup in ScheduleLayer registers a gesture callback for each screen-reader element. The four activity lists (daily, limited, gang, leisure) get ctk, ctm, cto and ctq through CreateMainDynamicElement. The activity-reward section gets ctr for Bg/ActiveBg and cts through ctv for Bg/Active/Reward0 to Reward3. The daily refresh time at Bg/Time gets ctw. Each of these is a private void method taking ref GesturesCb. They act when cb.UpdateType equals ActionCallBackUpdate.Update_cb_SoundText. The only clue to their purpose is the Chinese summary above each method, such as 切换到日常页签 or 每日刷新时间.

The problem is readability, not behaviour. It is unclear why the methods carry these short names. They make the call sites opaque, and the setup code is exactly where someone checks that the right handler is attached to the right transform. A one-letter slip, like cts against ctt, would attach the wrong reward slot's logic and not stand out. The comment above the reward elements even has to spell out that Reward0 to Reward3 are read by cts to ctv. That shows the names are not doing their job.

I will rename each method for its role. The tab switchers become OnDailyTabGesture, OnLimitTabGesture, OnGangTabGesture and OnXiuxianTabGesture, which keeps the Xiuxian spelling already used by xiuxianIdList and XiuxianScrollView. The active-value readout becomes OnActiveValueGesture. The reward buttons become OnReward0Gesture to OnReward3Gesture, matching the Reward0 to Reward3 transform names so the index lines up visibly. The refresh time becomes OnRefreshTimeGesture. The On…Gesture pattern marks them all as gesture callbacks, not ordinary helpers. I could instead improve the comments and leave the names alone, but the call sites would still be unreadable. I could also fold the four reward methods into one method with an index. That is a behavioural refactor with its own risk, and this change should stay a pure rename.

Every call site has to change together with its method. The four dynamic-element registrations pass the tab handlers. The five CreateMenuElement calls under the reward menu pass the active-value and reward handlers. The CreateMainMenuElement for Bg/Time passes the refresh handler. The comment about reward thresholds of 30, 60, 90 and 120 should name the new methods. It must keep saying that these values have to match the check in UpdatePanel, because that coupling still holds. The methods are private, so no other file should reference them. I will still search the project for the old names, including any reflection or string-based lookup, to be sure nothing binds to them by name.

One edge case to keep in mind: the old names sit in a sequence with gaps (ctk, ctm, cto, ctq, …). There may be other methods in the file with similar short names, such as ctl or ctn, that this rename does not touch. I should leave those alone, and not mistake them for part of this set or rename them by accident.

No behaviour changes, so there is nothing new to test. A build confirms that every reference resolves. A quick manual pass with the screen-reader gestures on the schedule panel should confirm the rest. Each tab's list should still switch pages when announced. Each of Reward0 to Reward3 should still read its own threshold. The active value and the refresh time should still be spoken.